Saving an item whose tag list is not empty fails with a format error. The tag list is stored as JSON, and when that JSON contains curly braces, building the insert statement throws instead of writing the row. This affects both the single-item save and the path that saves several items in a loop. Items with tags should save normally, and the stored tag_list should read back exactly as it was serialized, braces included, so tags survive a save-and-load round trip.

Each column value is built as a quoted string and put into dicKeyValue. Later, the loop that builds the statement passes every key and value to AppendFormat as a format string. Any single `{` or `}` in a value makes AppendFormat throw. Content, describe and position already have their braces doubled, so they pass through unchanged. tag_list only has its single quotes doubled. Serialized JSON for a list of tag objects will almost always contain braces, so any tagged item probably throws here. The same tag_list line appears in the batch path further down, so both places need the fix.

The obvious alternative is to switch the loop to Append so that no value is read as a format string. I'm not doing that in this change. Content, describe and position are stored with their braces already doubled, so plain Append would write `{{` and `}}` into the database for those fields. Fixing it that way means changing several call sites together. The narrower fix follows the existing pattern: after the quote escape, also double the braces in the serialized tag_list. The two replacements don't interact, because quote doubling leaves braces alone and brace doubling leaves quotes alone. Braces inside a tag's own name are doubled as well, and AppendFormat collapses them back, so the stored JSON matches what SerializeJson produced. I'll update the comment above AppendFormat so it lists tag_list among the escaped fields.

A test should save an item through both the single and the batch paths. The item should have tag objects, and tag names that contain braces and apostrophes. The test should check that nothing throws and that the stored tag_list deserializes to the same list. An empty tag list should still save.